The GUI project no longer builds against the current FIBUExport configuration enums. Their members were renamed: the DCFlagType credit and debit values are now in upper case, and ESRType and EFT2CSVRecordType also have new names. Every form and rule editor that sets a debit/credit flag has to use the current names so the GUI compiles again. The export rules must keep the same meaning.

Right now the CSV export form's designer code sets elementsCredit.DCFlag to DCFlagType.Credit and elementsDebit.DCFlag to DCFlagType.Debit. Those members no longer exist under those names, so this designer file does not compile. The same pattern shows up in the Swift forms and the ESR booking-type handler. The daily-turnover rule setup in the main form uses yet another spelling, DEBET. My fix is to point everything at CREDIT and DEBIT. I am not adding aliases in the enum. Keeping several spellings for one value would bring back the same inconsistency. The underlying numeric values probably stay the same, but I still need to check that before trusting saved configurations.

This is designer code, so I edit only the enum references and leave the ApplyResources order and the other properties alone. The same sweep also covers the ESRType mapping (NonDTA to ESR, DTA to ESR_Plus) and the EFT2CSVRecordType record flags in the configuration dialog. For a test, a full build should succeed. Opening the CSV form should still give the credit panel CREDIT and the debit panel DEBIT. Existing saved rules should also load with the same debit/credit side as before.